Typing an API key by hand is broken. As soon as the key text box holds anything that is not a complete GUID, both key boxes are wiped, so a key can't be typed or corrected character by character. Partial or invalid text should stay visible in both boxes. It should not be saved, and pushing to the server should stay disabled until the text is a valid GUID. The template type binder should also refuse a generic list whose element type is not allowed.

Today the key text box's change handler probably treats anything that does not parse as a GUID as garbage and clears `_pageStartApiKeyTextBox2` and `_page6ApiKeyTextBox`. That is the cause: the first character typed already fails the check. I want the handler to keep mirroring the text between the two boxes and to enable `_page6PushToServerCheckBox` only for a valid GUID. It should save to settings only then, so after `settings.Reload()` the previously stored GUID is still there. Once text is no longer cleared, a non-empty but invalid key can reach page switching. So the check in `_wizard_BeforeSwitchPages` has to move from "empty" to `Guid.TryParse`, still skipped when `_pageStartModePackageStat` is checked. The publish-mode test that relied on an empty key then types a fragment like "8a1f4c3e" and still expects the "Insert a valid Api Key" error.

In the settings test I rename the case to say other text stays unsaved. Typing the fragment "0f8fad5b" should leave that exact text in both boxes, and the push checkbox should stay disabled. The fragment is a prefix of the saved key, which makes it a realistic mid-typing state.

For the binder, the test already shows that `Hashtable` from the core library and `Form` are refused, while `FileInfo` binds. A closed generic such as `List<Form>` is defined in the core library, which the test passes as its assembly, yet its full name carries a forbidden type argument. Checking only the outer type would likely let it through. So I add an assertion that binding `List<Form>` throws `SerializationException`, and I make sure the binder looks at generic arguments rather than only at the assembly and outer name.